The map screen's store button does nothing. Nothing on the map opens the Store, so a player can't reach it from the map. Pressing it should play the click sound and open the Store. A Store opened this way should not offer the "get it free" option.

The Store already reads GameManager's storeBtnClicked flag, probably to decide which buttons to show, and the close path clears it. But nothing in the game sets that flag. The store tests only cover it by writing storeBtnClicked = true straight into GameManager. The "0100True" case in the Shown helper and the close test's Open(State.Store) setup both do this, so the tests pass even though no player can get there. I'll give MapScreen a public button callback, following its existing level-button pattern. It plays the click one-shot, sets storeBtnClicked and pushes GameState.Store through MenuManager. Keeping the flag means the Store's visibility and cleanup logic stay as they are.

In the tests I'll drop the flag-poking "0100True" case and drive the close test through the real button instead. It opens the map, probably through Open() with its default state, calls the callback on the top MapScreen and runs 1.1 seconds. Then it asserts the Store's getItFreeBtn is inactive. After that it sets timerLevelStoreCall, closes, and checks the panel scales down and the flags are cleared.